A GUI animation node whose GUIObject can't be found crashes with a null reference when it receives most messages. Calling StopImmediately on one without an Animation also crashes. Objects declared without bounds also break in the animation component's update. These should be quiet no-ops so such objects keep working and still pick up node changes like zdepth.

In GUIAnimation.onMessage, the existing comment says every handler except "initialise" dereferences _inspectorObject, and that field stays null when no GUIObject was found. So any non-initialise message on such a node throws. StopImmediately also calls _inspectorObject.animation.Stop() directly. Its doc comment admits it lacks the missing-Animation check that "stop" has. My fix is to return early from onMessage when _inspectorObject is null. I am not guarding each case, because the rule now is that every handler uses the field. I will update the comment to match. StopImmediately gets guards for both a null inspector object and a null animation, so it behaves like "stop".

The matching problem in GUIAnimationComponent is that bounds is only assigned in AssignBounds but is updated every frame without a null check. I'll give it a default BoundsComponent, not add a null check, so the update always has something to write to. A test should create a uiobj with an animation but no bounds, send it "initialise", set zdepth, step the engine, and assert that the component's zDepth follows.